The Adjust test for switching jobs from the header does not match how a fresh controller behaves. It writes scene group files by hand so that the job list has something to show, and it looks for the saved settings in SceneModel.ini at the top of the data root. A new controller already provides its own jobs and keeps its saved data in the path1 folder. The test should rely on the controller's own jobs, check which jobs the list offers, and look for the saved settings where the controller actually writes them.

Today the test saves scene groups 0 to 3 with PanDA.SaveSceneGroup into the program path. It then opens Adjust, selects the second entry of lvJobList, confirms, and clicks btnJobSwitch. It checks that scene group 3 is active, that the header reads "3.AI classification", and that the DnnClassify control fills pnlMain. Finally it saves BRIGHTLEVEL&& and reads SceneModel.ini from the root. With a new controller behind InNewDataRoot, the job list probably comes from the controller's own scene groups. The hand-written files would hide that, and might not even be where the controller looks. The save also goes to root/path1/SceneModel.ini, so the old path is the wrong place to read.

I will drop the seeding loop. Inside the dialog callback I will record the item texts, and I will assert them once the switch returns. That way a failure shows up as a normal assertion. If the dialog never opens, listed stays Nothing and the equality check fails clearly. I expect the list to hold exactly "2" and "3", the two AI jobs. Index 1 is then job 3, which fits the assertions on the scene group number and the header that stay as they are. The file check moves to root/path1/SceneModel.ini.

Other tests need the same path1 adjustment. The language test in SystemTests is one of them, so I should look for any remaining reads of INI files at the root. The test should pin down three things: the default job list, the job actually switched to, and that the save reaches the controller's path1 data.